When the web service refuses a save, an update or a delete on this page (for example, it answers with an HTTP 500), the user gets no error message at all. The operation silently fails. The page should show its usual "Control Medico Web" error box with the server's response text, once, whenever one of these calls fails.

The failure callbacks guardarno, actualizano and eliminano each wrap their Sexy.error call in $.each over msg.d. On the error path, msg is the failed request object rather than a successful result, so it probably has no d property. The loop then either runs zero times or throws, depending on how $.each treats an undefined collection. Either way the error box never appears. The message body already reads msg.responseText, not anything from d, so the loop adds nothing. Even if d held several items, it would only repeat the same box.

The fix is to drop the loop and call Sexy.error directly, once, keeping textoPlano(msg.responseText) as the message. I am not keeping any guard on msg.d, because the error path never needs it. The same pattern is probably repeated on sibling pages and still needs a look there. A browser test should force a 500, for example with a double quote in the name that breaks the JSON the script builds. It should then assert that the error box appears and contains "Error 500" for both save and update.